Code across the solution refers to the XML-RPC command-type and procedure-state enums by names they don't define. Some callers say Get or Set, Read or Write. Others say Running, Idle, Paused or Stopped. Only the verbose canonical names exist, such as TAGET_VALUE, TASET_VALUE, Common_Procdeure_State_Running and Common_Procedrue_State_Hold, so that code does not build. Those familiar names should work and mean exactly the existing values. A few states and command kinds that have no equivalent today are also needed: direct and queued commands, not-running, skipping, and a start-up error. Existing numeric values must not move.

Right now the command-type enum has only TAGET_VALUE and TASET_VALUE. The procedure-state enum has its long Common_Procdeure_State_* and Common_Procedrue_State_Hold names, a Timeout member, and ends at Common_Procdeure_State_Setup. Callers elsewhere use other spellings, for example TACommandType.e_write, COMMAND_Set and ProcedureState.Running. I am moving some call sites back to the canonical names. Too many variants are in use to chase them all, though, so I will also give the enums the other names as aliases.

An alias costs nothing at runtime and keeps the numeric value identical, so anything that casts or compares integers is unaffected. Renaming the canonical members would break every caller that already uses the long names. The genuinely new members (Direct and Queued in the command enum, and NotRunning, Skipping and Start_Up_Error in the state enum) have no existing equivalent, so they need real values. I will append them directly after the last existing member so they take the next implicit values. All the aliases go after them, each with an explicit initializer. An alias placed earlier would reset the implicit counter, so the new values would no longer continue from the existing members. Each alias must point at the intended member, despite the misspelled originals: Paused and stHolding map to the Hold state, Stopped to Incomplete, Pending to Setup, PostRun to PostTest, and Time_Out_Error to Timeout.

One caveat: Enum.ToString and Enum.GetName on an aliased value may return any of its names. Anything that serializes these enums by name, including any XML-RPC payload or log that does, still needs a look. Tests should pin the integer values of the pre-existing members, check that each alias equals its target, and check that the appended distinct members sit after the old ones.